Several cheque-related classes expose public members that nothing in the application seems to need. The cheque print setting class can write its own settings file and reveals that file's path. The account picker, cheque search and session forms can be driven from code to select a row or accept a choice. This widens what other code can depend on and invites side doors around the normal OK-button flow. Each of these should do only what its UI and load path require, with behaviour for users unchanged.

Today the cheque print setting class has a public GetChequePrintSettingFileName, which builds a path next to the print fonts file. It also has a public Save. Save copies the twenty settings into a single-row ChequePrintSetting table, stores the values as text, packs the data set with DataPacker.PackDataSet and writes the bytes to that path. Loading reads the row back through GetValue, which falls back to the current value when a column is missing. On the form side, SelectAccount, SelectCheque and SelectSession are public. They move the tree or grid selection by id, and SelectSession also reloads cheques. AcceptSelected, AcceptNewCheque and AcceptExistingCheque are public as well.

I want to shrink this surface rather than document it. I will remove Save and the three Select methods outright and make the file-name helper and the Accept methods private. The OK and "use this cheque" buttons still call the Accept methods internally, so those methods have to stay. Before deleting anything, I need to search the whole project for callers of Save, GetChequePrintSettingFileName and the Select and Accept methods, including other projects that reference these forms. If something does write this settings file, it probably should live beside the code that owns the print fonts file, not here.

The load path stays as it is, including the GetValue defaults. A test should confirm that settings still load from an existing file. It should also confirm that a file missing some columns falls back to the defaults, and that each form's buttons still accept the current node or row and reject a non-selectable account or an id of zero or less. It is also worth checking that the whole solution still builds.